The hangar shop is built, but its buttons do nothing. The three coin buttons, the buy-game button and the watch-ads control should each reach the shop's handlers. The coin and buy-game buttons should also sit inside their own shop panels, so purchases can be made and tested.

Right now the scene build creates three CoinShopButtons named Coins1 to Coins3, but parents them on the ShopForm itself rather than its CoinShop panel. Nothing wires them, or the BuyGameButton, or the watch-ads control, to ShopForm's OnPurchaseCoins, OnPurchaseGame or OnWatchingAds. Pressing any of them does nothing, and the coin buttons don't show and hide with the coin panel. I'll take ShopForm into a local and build the buttons with Enumerable.Range under shop.CoinShop.transform, which replaces the repeated literal calls. Then I'll connect each button with Listen. I'll reparent BuyGameButton under GameShop with worldPositionStays false so its layout stays local, and attach the "WatchAds" part to OnWatchingAds.

A test should open the shop from the stash and check that the button amounts match ShopInfo.json. It should press Coins2 and BuyGameButton and expect two "Purchasing Failed" errors, with the stash unchanged and GamePurchased still false. Only a test approval should then add the coins and mark the game bought. To reuse setup, the test needs HangarTests.Hangar and BuyFront made internal.